In the block game scene the blocks can't actually be played. Nothing lets the mouse pick up and move a block. The blocks also aren't placed anywhere sensible, and the camera doesn't look at the board. The test therefore has to teleport blocks by hand. The scene should be playable with the mouse: the blocks spread out visibly under a camera, and the player drags them to their sides to win.

Right now BlockGame builds the timer board and gives each block a BoxCollider, Rigidbody and MeshRenderer. It never sets the blocks' positions, and it leaves the camera wherever the menu had it. Because no component turns mouse presses into drags, the test writes each block's transform.position directly instead of simulating a player. To make the scene genuinely playable, I reuse the camera the menu left behind (Camera.main, which keeps the controller on it). I add DragRigidbody to it only if it isn't already there, since that camera can come through more than once. I put it at height 20 and rotate it 90° about x so it looks straight down.

I lay the blocks along x, starting at -4.5 and stepping 1.5 in the field order of Timer, so none overlap and all sit in view. The test should then drive the whole thing through scripted mouse drags to screen points and still reach "win". It should also confirm the timer text "time left=119" is showing. The screen coordinates in that script depend on this camera placement, so probably it needs checking if the view ever changes.